In the report engine's handling of if blocks, a boolean named resbool holds whether the if runs as a first pass. The name hides that meaning and makes the scan/if pass logic harder to follow. The variable should be named for what it holds, with no change in behaviour.

In the main parsing routine, resbool is declared next to ifres. In the if-handling branch it is set to true, then replaced by Scs.CurrentScanInfo.FirstPass when Scs.ScLevel > 0, and then written into the new scan info after Scs.SetCurrentScan(ScId). The comment above says the same thing: outside any scan an if is a first pass, and inside one it takes the pass state of the enclosing scan. So the variable is purely a first-pass flag, and the generic name makes readers think it is some result value. That is easy to mix up with ifres, which sits right beside it.

I'll rename it to firstpass in the declaration and at its three uses in that block. This is a rename only, with no change in logic. The ordering stays as it is, which matters: the enclosing scan's FirstPass has to be read before SetCurrentScan switches the current scan. I still need to check for any other uses of resbool elsewhere in the method before renaming. Existing report tests with nested scans and ifs should pass unchanged.